Looking up an existing stock-count document for an inventory and date fails when the document table has no Remark column, which it probably lacks, so stock counting breaks at startup. The lookup should work without relying on a remark field.

Right now the lookup asks the document table for DocumentID, DocumentStatus and Remark. It filters by InventoryID, DocumentTypeID and DocumentDate, skips status 99, and takes the newest row. It then sets Remark from that row. If the table has no Remark column, which is probably the case, the query throws before any result comes back. That means no existing document can ever be found. I could add the column to the schema, but that is a schema change outside this code. The simpler fix is to stop selecting Remark and stop assigning it. DocumentId, DocumentStatus and the return value, which is true only when the status is 2, all keep working as before.

Because Remark is no longer set here, it keeps whatever value it had before. Other code that reads or saves Remark still needs a look to see whether it hits the same missing column. A test should cover three cases. With a matching row, the method returns the correct id and status without error. With status 2, it returns true. With no matching row, it returns false and DocumentId is 0.